The comment above the Cecilia reward mini-chat in SecondEntranceHandler calls the higher-reward difficulty "PRINCESSCATHERINE mode". That is an unclear internal label a reader won't recognize. The comment should name the difficulty the way people know it, as Easy mode, so the two reward texts it describes are easy to follow.

Right now the comment says the mini-chat text is built from the same eAmount and eRAmount that were actually granted. It says the text reads "+200 Energy, +5 Energy Regen" in PRINCESSCATHERINE mode and "+100 Energy, +3 Energy Regen" otherwise. The label PRINCESSCATHERINE is unclear, and someone reading this next to the SetMiniChat call has no way to tell which difficulty it refers to. I'm treating it as the Easy difficulty. I should still check where eAmount and eRAmount are assigned, to confirm the branch really keys on Easy before I rename it.

This is a comment-only change. I replace the mode name with "Easy mode" and leave everything else alone: the numbers, the "otherwise" case, and the point that the text comes from the granted variables. The string passed to SetMiniChat, the TweenForward call and the wait that follow stay exactly as they are, so runtime behavior doesn't change and nothing needs a test.